The scroll-list indicator scripts for the tutorial, credits and sector screens are hard to read. Every numeric literal is wrapped in an explicit float cast: zero vector components, the total offset, and values like 13.2 or 39.52. Some methods also end with a stray `return;`. This noise hides the actual logic, which is already a long chain of near-identical position checks.

I want these scripts cleaned up into ordinary idiomatic C# so they are easier to maintain. The indicator circle must stay exactly where it is today for every scroll position, with no visible change in behaviour.

In `TutorialScrollListCircle`, `Start` sets `tweenValue` to `itemValue - 1` and assigns `offsetTotalValue` from `(float)60`. It then divides to get `offsetValue`. `Update` reads `tutorialScrollList.ScrollPosition` and runs through a series of `if` blocks. Each block compares the position against multiples of `1 / tweenValue`, widened or narrowed by `springValue`, and calls `circle.SetOffset` with a `Vector3` whose x is zero or a multiple of `offsetValue`, up to `offsetValue * 10`. The y and z components are always `(float)0`. The credits and sector variants use the same pattern with fewer steps, and their `Update` ends in a redundant `return;`.

Nothing here is functionally broken. The problem is readability. The casts add nothing, because C# already converts an integer constant to float when it is assigned to a float field. The same implicit conversion applies when an integer constant is passed to the float parameters of the `Vector3` constructor. So `(float)0` can become `0`, and `(float)60` can become `60`, without changing the compiled value. For non-integral constants like 13.2 and 39.52 in the sibling scripts, the idiomatic form is a float literal with the `f` suffix rather than casting a double literal. A trailing `return;` at the end of a void method is dead syntax and can go.

I considered a larger cleanup. The ladder of `if` blocks begs to become a loop or a computed index, for example rounding `scrollListPos * tweenValue`. I'm deliberately not doing that here. The blocks use strict `<` and `>` comparisons with `springValue` overlaps between neighbours. That means a position can match two blocks, where the later one wins, or, right on a boundary, none, where the circle keeps its previous offset. Reproducing those exact semantics with arithmetic is easy to get subtly wrong. So this change stays purely syntactic, and any restructuring belongs in a separate, behaviour-focused piece of work. The conditions, `offsetValue` multipliers and `Start` logic stay exactly as they are.

The edge cases to check are about constant conversion. `offsetTotalValue` must be a float field, presumably, for the bare `60` to convert silently. The old cast into it compiled, so it is at least a floating type, but I should confirm its declared type. For 13.2 and 39.52, a float literal and a cast from a double literal should produce the same float in practice, but I'll confirm that rather than assume it. I also need to apply the same treatment consistently in the credits and sector scripts, plus any other similar scripts in the project. Then I'll rebuild to make sure no overload of `SetOffset` or `Vector3` picks a different signature now that integer literals are passed.

A test should pin down that behaviour is identical. For each script, I'd set `itemValue` and `springValue`, drive the scroll list's position across the range, including values exactly on the `1 / tweenValue` multiples plus or minus `springValue`, and record the offset passed to `SetOffset`. Those recorded offsets should match before and after the cleanup. I'd also assert that `offsetValue` after `Start` equals the expected total divided by `tweenValue` for each script.